Wooden-member stress-check results cannot be loaded from the solver's output yet. After an analysis the solver writes a member list CSV, plus a separate one for the fire (burn-through) case. The tool should read both and let callers fetch one member's values: buckling lengths, slenderness, allowable stresses, stress ratios and acting stresses. A lookup must work by member number, truss type, section name and analysis case, using a freshly built key. Without this, wooden members get no checks and no report values.

The result-file helpers already carry name suffixes for the PLM file, the M input file and the PS output CSV. Next to them sits a reader that builds an MR_W_MemberLSTFile, fills its MR_W_MemberLSTDataDic with key and data pairs, and returns it. The container, the row type and the key type it relies on are probably not defined anywhere yet, so that reader cannot build. There is also no suffix for the two CSVs it should open: the normal member list and the burn variant. I add both suffixes beside the existing ones, so callers build the paths the same way they already do for the PS output.

Each row needs a data class with one double per column the reader fills. These are the buckling length and the orthogonal buckling length, λ, η, and the allowable stresses fb, fc, fs and ft. Then come the α ratios for bending, compression, combined compression and bending, shear, tension, and combined tension and bending. Last are the acting stresses σb, σct and τ. I keep the Greek property names because they match the symbols engineers read on the sheet.

The key is the part that needs care. A member row is only unique across member number, MemberTrussType, section name and analysis case, so the key holds all four. Lookups will always use a newly built key, never the instance stored by the reader. A plain class with no Equals or GetHashCode would compare references, so every lookup would miss. I could override the two methods on the key itself, or use a tuple. Instead I give the dictionary an IEqualityComparer in the container's constructor. That keeps the key a plain data holder and puts the equality rules in one place that is easy to find. GetHashCode joins the same four fields into a string and hashes it. This costs a small allocation per call, but it keeps hash and equality in step by construction. A null section name is handled: string == copes with null, and interpolation renders it as empty text.

A test should build two keys with the same four values and show that one finds the entry stored under the other. It should also show that changing any single field misses. The reader uses Add, so a file with two rows sharing all four key fields throws. A test should record that behaviour, so that any change to it is deliberate. The reader's column-to-property mapping, and how callers choose between the normal and burn file, still need a look.